The contract view class overrides Equals to compare event, document and type, but its hash code is still per-instance. Equal views can therefore hash differently, which breaks dictionaries, hash sets and LINQ Distinct. Equal views must produce equal hash codes.

Today Equals treats two views as equal when IdEvent, IdDocument and Type all match. GetHashCode, however, just returns base.GetHashCode(), the per-object identity hash. That breaks the Equals/GetHashCode contract. Any hashed collection or Distinct/GroupBy over these views would keep logical duplicates apart, or miss lookups for an equal but different instance. The doc comment even admits this, so it needs rewording along with the fix.

I'll compute the hash from exactly the fields Equals compares, using the usual seed of 17 and multiplier of 31. I'll wrap it in unchecked so overflow wraps instead of throwing if the project builds with checked arithmetic. Hashing Title or other members would break the contract if Equals ignores them, so I'll keep to those three. I'll add them directly, on the assumption that they are integral; if Type is an enum, it will need a cast. A test should build two separate instances with the same event, document and type and assert that they are equal with equal hashes. It should also assert that a HashSet holds only one of them.